The Notepad class contains a misspelled method name, ShowRighTabTitle, which is missing a "t" and makes the code harder to read and search. There is also a redundant float cast in the sizing of the right description rectangle. Please clean both up, renaming the method to its correct spelling everywhere it is used, without changing how the notepad draws or lays out its text.

The private method that draws the right-hand tab title is spelled ShowRighTabTitle. Two places in this class call it: the branch that shows a selected node's title and emphasized description, and the branch that shows the title with a subtitle label and the save-related logic. I rename the method to ShowRightTabTitle and update both call sites. The method is declared without an access modifier, so in C# it is private, and no other class can reference it directly. Still, a string-based lookup such as SendMessage or reflection using the old name is possible in principle, and I want to check for one before relying on the compiler alone. I'm correcting the name rather than adding a wrapper with the right spelling, because an alias would keep the typo around for no benefit.

In the same area, m_rightDescRectFL.height gets rightDescStyle.fontSize * 2 with an explicit (float) cast. fontSize is probably an int, and the int result converts implicitly to float on assignment, so the cast only adds noise and removing it leaves the value the same. There is no behaviour to test beyond the project compiling and the notepad's right panel rendering the title and description exactly as it does now.